Every time the spline is edited and its mesh is rebuilt, the old generated mesh is left behind. Mesh memory keeps growing during editing. The collider can also end up holding a different mesh instance than the one being rendered. Each rebuild should release the previous mesh, and the collider should use the same mesh the filter displays.

The mesh-building routine creates a new Mesh, fills in the triangles, recalculates normals, uploads it and assigns it to meshFilter.sharedMesh. The mesh it replaces is never destroyed, so every rebuild orphans one Mesh object. Meshes are not garbage-collected like normal objects, so they pile up. Separately, the collider update reads meshFilter.mesh. In Unity that accessor can instantiate a per-renderer copy of the shared mesh, which creates yet another mesh and leaves the collider on a copy instead of the generated one.

The fix is to read sharedMesh for the collider, and to destroy the existing sharedMesh just before assigning the new one. I use DestroyImmediate because this probably runs in edit mode as well, where Destroy is not allowed. There is a catch: if the filter starts out with an imported asset mesh, DestroyImmediate would refuse to destroy that asset and raise an error. That case still needs a look. The collider is cleared and reassigned afterwards, so it should not keep pointing at the destroyed mesh. Still, I need to confirm that the collider update always runs after the rebuild. A good test rebuilds many times, checks that the count of live Mesh objects stays flat, and checks that meshCollider.sharedMesh is the same object as meshFilter.sharedMesh.